A freshly created socket that has no remote host yet reports itself as Ready, as if it were usable. That is misleading next to Connected, Listening and Closed. It should report that it has only been created and is not yet connecting or listening. Its text should still leave out host and port until it becomes active.

Today the AtSocket constructor picks its first state from the remote host. An incoming socket whose peer is already known starts as Connected. Every other socket starts as SocketState.Ready. The text builder then skips host and port when the state is Ready or Closed. So "Ready" really means "just created, nothing done yet", and the name hides that. I want a distinct Created state for this starting point. The constructor should start there when the remote host is empty, and both host and port checks in the text builder should exclude Created and Closed. The switch that names the state still falls back to "Ready" for unmatched values. I need to check whether Created gets its own label there, or whether the fallback still covers it.

Other code needs a look too. The SocketState enum probably needs the new member, or a rename of Ready. Anything else that compares against Ready must be found and updated. The summary's cref should point at SocketManager, the manager's current name. A test should create a socket through the manager and check that it sits in the created state before Connect or Listen. It should then check that it moves to Connected or Listening, and that an incoming socket gets its peer's host and port.